When a spreadsheet cell holds a formula, the Excel reader puts the formula text into the data table (something like "B2+1") instead of the result the user sees in Excel ("8"). This affects both the full workbook read that loads every sheet and the single-table read that uses only the first sheet. Clients want the value as Excel displays it, so that data derived by formulas arrives the same way as typed-in data.

Today both reading loops fill each data column with cell.ToString(). For NPOI formula cells this yields the formula, not its result, so any computed column arrives as expressions. I could evaluate formulas myself with a FormulaEvaluator. But that fails on functions NPOI does not support and on external references, and it is unnecessary, because a file saved by Excel already stores the last computed value. So I'm using a DataFormatter with UseCachedValuesForFormulaCells set, which reads that stored value and formats it the way Excel displays it. I create it once per read, next to the answer object, in both the dataset and the data-table paths. I apply it only when CellType is Formula. Other cells keep going through ToString, so numeric, text and boolean output stays exactly as before. An open question is a formula cell with no cached value, for example from a file written by a tool that never calculated. The formatter will probably give an empty or default result there, which still needs a look.

The tests have to change too. The workbook helper writes formulas with NPOI, which stores no result unless asked. So the helper should run EvaluateAll on the workbook before writing, mirroring what Excel saves. The tests should pin down a formula referring to another cell (=B2+1 reading "8") in the all-sheets read, for both .xls and .xlsx. They should also cover a constant formula (=1+1 reading "2") in the first-sheet read where the header sits in the second row.